In the Majin sort/filter popup, the parts filter misbehaves. Selecting the "all parts" toggle does nothing, because its name never matches an entry in the filter lookup. The front-foot and back-foot filters share their codes with left arm and right arm, so they cannot be told apart. Choosing a foot part filters as if an arm were chosen, or the other way round. Each part toggle, including "all", should filter by exactly the part it names. Players can then narrow the list reliably.

Right now MajinCommonSortPopup maps each toggle's name to a code string in m_buttonName_filterString, and the code then drives FilterImpl. Two things go wrong. First, the "all parts" entry is keyed "btn_parts07_m_to" while every other key ends in "_m_t0". The ContainsKey check in Filter never finds a toggle named "btn_parts07_m_t0", so choosing it adds nothing. Second, FRONT_FOOT is "1" and BACK_FOOT is "2", the same as LEFT_ARM and RIGHT_ARM. According to the existing comment, the foot branches in FilterImpl are only reached through the arm branches that test first. A foot selection and an arm selection are therefore the same code, and whichever branch tests first wins.

The fix I want is for every part to carry a code of its own. The part codes already in use are "0" through "4", so I give FRONT_FOOT "5" and BACK_FOOT "6". I also correct the typo in the key so it ends in "_m_t0". The level, awakening and evolution codes reuse "0" and "1" as well. The header comment claims the branch order in FilterImpl decides which condition a code means. That is what keeps those overlaps harmless. I still need to check FilterImpl to confirm it really keeps the lists separate and doesn't mix parts with other conditions.

I also need to confirm what the foot toggles map to in the button dictionary, since I haven't checked those entries. Anything else that hard-codes "1" or "2" for feet would also break, such as saved filter state or data that marks a part with those values. I should also check that FilterImpl's foot branches compare against the FRONT_FOOT and BACK_FOOT fields rather than against literals. A test should confirm three things. Selecting the "btn_parts07_m_t0" toggle adds ALL. Front foot and back foot each return only their own parts. Left arm no longer pulls in foot parts.